The OnGUI code for this level's pause menu, crash/score screen and quit prompt is hard to read. Almost every coordinate passed to a Rect is wrapped in an explicit float cast around an integer expression. The engine-sound pitch calculation similarly casts the speed to double before multiplying. This noise hides the actual layout math and makes the screen positions tedious to check or adjust. I want these calculations written plainly. The menus, score labels and button positions should look exactly as they do now, and engine pitch should follow speed exactly as it does now.

In OnGUI every layout rectangle is built from integer arithmetic on `width` and `height`, which are probably ints. Examples are `width / 8`, `height * 2 / 3` and `width / 2 + width / 5 + 10`. Each expression is then wrapped as `(float)(...)` before being handed to `new Rect`. The same pattern runs through the quit/rate prompt when `cikmak` is set, the pause button, the gas and brake pedal buttons, the pause overlay, and the crash summary with its miles, close overtakes, gap passing, total and high-score rows. In the pitch code, `num` is a local double set to 10 and `hiz` is a float. Each branch writes something like `(float)(num * (double)hiz)`.

None of these inner casts change anything. The cast always sits outside the parenthesised integer expression, so the integer division already happens before the conversion. Passing the bare int to the float parameter of `Rect` converts it implicitly to the same value. On the audio side, multiplying a double by a float already promotes the float to double, so `(double)hiz` is redundant.

I will keep the arithmetic exactly as it is and only drop the casts. One tempting cleanup is to switch to float division, for example `width / 8f`. That would move controls by fractions of a pixel and change results wherever integer truncation matters now. So that is a behaviour change and out of scope. I will also keep operand order as written. `height / 12 * 5` truncates before multiplying, while `height * 5 / 12` does not, and the pause menu uses the first form while the total and high-score rows use the second. Normalising them would shift buttons, so each expression stays as it is. The literal `0f` and `10f` arguments stay as they are.

The outer `(float)` on each `audio.pitch` assignment has to remain. Double to float is a narrowing conversion C# will not do implicitly, so only the inner `(double)` goes. The band conditions such as `!(hiz <= 0.1f) && !(hiz >= 0.2f)` and the constants `1.5`, `2.0`, `5.0` and `7.0` are untouched. The gaps between the bands, for example a speed between 0.2 and 0.21, still set no pitch. That is existing behaviour and not something this cleanup addresses. The score strings are also left alone. `(sonkonum - ilkkonum) / 10 + " miles"` and the total-coins sum are concatenations whose evaluation is unchanged. The `PlayerPrefs.SetInt("score1", puan)` calls and scene loads for "Bolumuc" and "Menu" stay the same.

The other gameplay scripts probably carry the same redundant casts, including casts through `Component` and `MonoBehaviour` to reach `transform` or `InvokeRepeating`. Those are being cleaned in parallel. Within this class, I still need to check whether other methods outside OnGUI and the pitch routine have the same pattern, so the file ends up consistent.

There is little to unit test in OnGUI itself, but the invariant is simple: for a given screen size, every Rect must be identical before and after. A check should compute the rectangles for a couple of sizes, including ones not divisible by 8 or 12, so truncation is exercised. It should then compare them field by field against the old expressions. For audio, it should feed a speed from inside each of the four bands and confirm `audio.pitch` matches the previous formula. It should also confirm that speeds in the gaps leave pitch unchanged. A quick manual pass through pause, crash and quit screens on device would confirm nothing moved.